The COM interop declarations for the vgctrl40 control, such as ILine, give their type-library flags as bare numbers like 4160 or 0x1040. A reader has to decode these by hand, and the doc comments repeat the magic numbers. The flags should read as named, self-describing values, and the meaning should stay exactly the same.

Right now ILine carries TypeLibType((short)4160), and its summary says that 4160 is Dual (0x40) plus Dispatchable (0x1000). The same value appears across the interfaces in several spellings: 4160, (short)4160, 0x1040 and (short)0x1040. That makes it hard to check at a glance that they all agree. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so FDispatchable | FDual says the same thing directly. This is better than a shared constant or just normalising the literal, because the name carries its own meaning. The resulting bit value should be identical, so vtable and DispId binding does not change.

The comment should drop the number. Otherwise it can drift from the attribute, and it should still explain why member order and DispIds matter. The same cleanup applies to IElement, IText, ISheet, IGroup, Ivgctrl and IShape. The events interface becomes FDispatchable with InterfaceIsIDispatch, and the coclasses drop the (short) casts around FControl | FCanCreate. A quick reflection check should confirm that each attribute's Value is unchanged.